Several DbLayer test classes each build a monitor DTO carrying one feature and its sub-features. Some inline that setup and one keeps a private helper for it, so the copies drift and are verbose. All test classes should share one way to build such a monitor.

One test class has a private static WithFeature helper. It sets MonitorFeatures to a single feature with the given FeatureEnum and the name "Brightness". It sets SubFeatures to one entry per enum, each named "Level " plus the enum and each pointing back to that feature. Two other tests build the same structure by hand. In MonitorFeatureDeleteRemovesItsSubFeatures they use sub-features 1 and 2, and the save test uses sub-feature 3. Their copies leave out the names, so the setups already differ slightly. The shared test support class already has the public static Monitor factory, so the helper belongs next to it as a public static method. That file then needs the System.Collections.Generic and System.Linq usings.

I'm moving the helper rather than adding a second one. The private copy goes away, and the inline setups become calls to it. The collection using in the file that no longer needs it can go too. The hand-built setups now get names they lacked, and I should check that none of those tests assert on missing names. Probably none do. The existing save, delete and read-back tests should still pass unchanged, and that is the check.